When updating the report's date and version fails partway, the app shows an error message but the document in memory stays half-changed. The date and version may already be overwritten, and a stray extra filedate element may be left on the current report. A failed update should leave the report exactly as it was before, so that a later save does not write corrupted metadata.

The method looks like it has a rollback, but it doesn't. `backupSRCopy = myDoc` copies only the reference, so `myDoc = backupSRCopy` in the catch restores nothing. If anything throws after the `date` attribute is set on `myDoc.FirstChild`, the new date stays. The version update between these points probably stays too. Also, `CreateFileDateNodeForXml` already appends the new node to the current report. If `ReplaceChild` then fails, two filedate nodes are left behind. One fix the code suggests is deep-cloning the document up front. But that costs a full copy on every call. Swapping the instance could also break other holders of `myDoc`, which I'd need to check.

Instead I'll record the old `date` and `version` values before touching them, and hoist `newFileDateNode` out of the try. In the catch I'll write back only the values I actually captured, so a failure while reading them is a no-op. I'll also detach the new node if it still has a parent. I'm leaving the ineffective `backupSRCopy` assignment alone. Tests should force a failure at each stage and check that the attributes match and that exactly one filedate remains.